Tests that log a server member in with a `before` hook to preset state, such as today's practice counts or extra memberships, cannot rely on that state. The hook runs before the game starts and connects, and anything set up on connect or in the store can later override it. Presets need to reach the login intact so that main menu, member info and range tests see what they arranged.

Right now `LogIn` adds the member and calls `before` straight away, before `Start()` and before the client reaches `IAS_SELECT_LOGIN_TYPE`. Between that point and the login, the client connects and the server probably pushes its connect-time data and sets up the store. That work can overwrite or ignore fields like `Day`, `ExamCount` or `Memberships` that a test has just set. The server state is also probably touched from its own thread while the client runs, so an unguarded write from the test races with it.

I'll call `before` after the login-type screen is reached and just before `Click_QuaveVexLogin`. At that point the connect data and store are in place, and the login that reads the member has not been sent yet. I'll wrap the call in `lock (Server.State.Sync)` so the writes don't interleave with server work. When `before` is null, there is no lock and no call. The doc comment needs updating to state the new timing. Tests should check that preset values show on screen: today's practice counts and the extra membership rows.